The printf-style formatting code and the test helpers carry explanatory comments and XML doc summaries: a header listing the supported conversions and flags, a note that field width counts UTF-8 characters, and a note on how flag characters map to flag bits. The wanted outcome is sources without these narrative comments, in line with a comment-free style, with formatting behaviour and the test helpers exactly as they are. Nothing about output, flags, padding or the helpers' signatures should change.

Right now the formatting partial class opens with a doc comment listing the conversions and flags the formatter accepts. mp_print_strn has a note that width counts UTF-8 characters, which matches the loop that decrements pad only for bytes whose top two bits are not 10. The flag-parsing loop in mp_vprintf has a remark that a character's index in the "-+ \uffff#,0" string is its PF_FLAG bit. That holds: '-' is 1, '+' is 2, space is 4, the \uffff slot sits at 8 (PF_FLAG_NO_TRAILZ) and should never match a byte cast to char, '#' is 16, ',' is 32 and '0' is 64. The test helper class has summaries on the class and on Str.

I am only deleting comment lines. Every declaration, constant and statement stays byte-for-byte the same, so there is nothing to fix up in callers. I considered rewording the comments instead, but the aim is to drop narrative comments, not to polish them. The cost is that the index-to-bit trick and the \uffff placeholder now have to be read from the code and the PF_FLAG_* constants next to it. The files I'm not touching here probably get the same treatment, and I still need to check them for consistency.

No new test is needed because behaviour does not change. The existing formatting tests should still pass unchanged: flag parsing, width padding with multibyte text, and precision. So should the tests that use TestInstance.Create and TestInstance.Str. I'll confirm the build is clean and no warnings appear from removing the doc comments.